When a chart label or tooltip shows a percentage keyword and the hit-test result has a negative point index, percentage formatting fails on an out-of-range array access. Instead, it should fall back the way it already does for indices past the end or a zero sum.

Two places compute a percentage from `_ht.PointIndex`. One uses the values with `DataUtils.GetAbsSum`, the other uses a pie's `GetValues` and `GetSum`. Each guards against `PointIndex >= length` and against `sum == 0`, then breaks so the keyword resolves through the fallbacks. Neither guard rejects a negative index. A hit-test that found no particular point probably reports something like -1, and `values[_ht.PointIndex]` then throws an index-out-of-range exception instead of falling back.

The smallest consistent fix is to add `_ht.PointIndex < 0` to both existing conditions, so negatives follow the same fallback path as every other unusable case. I could clamp the index, but that would show a real point's percentage for a hit that isn't on any point, which is misleading. Tests should cover index -1 in both the series and pie branches and confirm there is no exception and the fallback value is used. Index 0 and the last valid index should still compute normally.